In the player's offset calculation against an external UTC instant, the local names are misleading. The timecode generator is called `time`, and the timecode generated for the external instant is called `playerTimecode`. Rename them to say what they hold so the subtraction reads correctly. Behaviour must not change.

When an external UTC time, the video player and `timeOffsetEngine` are all present, this block asks `vp.GetTimecodeGenerator()` for a generator and, if there is one, generates a timecode from the time of day of the external instant. It then subtracts that frame from `vp.PlayerTimecode.Frame`. The generator sits in a variable called `time`. Worse, the generated value is called `playerTimecode`, which makes the line `vp.PlayerTimecode.Frame - playerTimecode.Frame` look like the player's frame minus itself. The comment already says "player at frame 1000, external instant generating frame 990, offset 10", so the names contradict both the comment and the logic.

I'm renaming these to `generator` and `externalTimecode` and leaving the arithmetic, the null check and the `TimeOfDay` use as they are. This is purely a rename, so the existing offset tests should pass unchanged. One worth having would pin the 1000/990 → 10 case, with a date component that doesn't affect the result. Similar renames of vague locals elsewhere go alongside this.